The placeholder adorner code in the PCFresh view extensions is noisy. The adorner's constructor copies the control's padding into throwaway locals before using it, and both the adorner and the placeholder service are full of redundant casts to object, Visual, UIElement, Adorner, BindingBase, IValueConverter and PropertyMetadata. This makes the code harder to read and maintain. It should be simplified without changing how the placeholder looks or behaves.

Right now the adorner constructor reads AdornedControl.Padding twice into two Thickness locals, pulls Left and Top out into two more locals, and only then builds the ContentPresenter margin. It also wraps the IsVisible binding, its Source and its BooleanToVisibilityConverter in casts. GetVisualChild casts _contentPresenter to Visual. None of these casts is needed, because every type involved already converts implicitly to its target. I'll build the margin directly from AdornedControl.Padding.Left and Padding.Top with zero right and bottom, and I'll drop the casts. The existing comment about padding offsets stays.

The same cleanup belongs in the companion service: the PropertyMetadata cast in the registration, the object cast in GetPlaceholderContent, and the Visual, UIElement and Adorner casts around the AdornerLayer calls. Overload resolution should still pick the same methods, since no ambiguous overloads take these arguments. That is worth confirming by building. Behaviour should not change: the margin still equals the padding offsets, the visibility still follows IsVisible, and removal still hides the adorner first. A test can pin down that the presenter's margin matches the control's left and top padding, and that the adorner collapses when the control does.